The `GraphNode` struct exposes its `Vector33` value through a field called `Source`. That name is misleading, because the value is the node's position and not where the node came from. Rename the field to `Position` so that code using the graph reads correctly.

`GraphNode` holds a `Vector33` in a public field named `Source` and an optional `Tag` object. The constructor takes a parameter named `source` and assigns it to that field. `ToString` formats both values into a string labelled "GeometryFileTag", with the vector printed under "File". The field holds a location, so `Source` makes readers think of an origin or a file reference. I'm renaming the public field to `Position` and leaving the constructor parameter name as `source`. That keeps callers that use named arguments compiling.

I'm not changing the `ToString` output. It keeps the "GeometryFileTag" prefix and the "File =" label, and I'm only updating the comment there to mention `Position`. Some code may depend on that exact text, and the label being odd is a separate question. Because this is a public field on an internal struct, every reader of `.Source` elsewhere in the assembly has to move to `.Position`. That probably includes other files, and a compile will catch any I miss. A test should check that the constructor stores the vector in `Position` and that the `ToString` text is unchanged, including the empty output for a null `Tag`.